The drill step-count test is too lenient about the step display. It accepts both "3 Step" and "03 Step", so a leading zero on the count would go unnoticed. The test should require the display to start with the plain number and fail if it is zero-padded.

In the step test in JobTests, the PlayerPrefs value for the step count is checked, and then the text from Display(drill) is checked with regexes like "^0?3 Step" and "^0?1 Step". The optional "0?" means the test passes whether or not the count is zero-padded. It therefore never pins down the format that should actually appear. If the display code started padding single digits, or stopped padding them, the test would not notice. The only code that changes is the test. The display logic probably already writes the bare number, but I still need to check that.

I am dropping the "0?" from both patterns so they read "^3 Step" and "^1 Step". Both patterns are still anchored at the start, and the text after "Step" is still left open. The PlayerPrefs assertions and the Step_Up_ButtonClick / Step_Down_ButtonClick sequence stay as they are.